The BER-TLV parser misreads common EMV tags. Single-byte tags with the high bit set, such as 84 (DF name) and A5 (FCI proprietary template), and two-byte tags starting with 5F, such as 5F2D (language), come out wrong. As a result, ordinary FCI responses cannot be parsed. Tags should follow the BER rules.

Today the tag loop keeps reading bytes as long as the current byte has bit 0x80 set, and that rule covers the first byte as well. That works for DF A3 49 and 9F 02 only by luck. For 84 it wrongly eats the length byte into the tag, and the same happens for A5. For 5F 2D it stops too early, because 0x5F has no high bit, so 2D gets read as a length. Under BER, the first byte says whether more bytes follow when its low five bits are all 1s (0x1F). Only the later bytes use 0x80 as the continue bit. I am going with that two-stage rule instead of a table of known multi-byte tags, because the rule is general. The existing examples still decode to 0xDFA349 and 0x9F02, and the check that the tag does not run past the buffer stays in place.

For the test, I want a nested FCI: 6F holding 84 and an A5 that contains 50 and 5F2D. It should round-trip through ReturnBerTlvItemsToBuffer into the expected bracketed string. That pins down both single-byte high-bit tags and the 5F two-byte case. I should still check how constructed tags are detected. That is probably done from bit 0x20 of the first byte, and it has to keep working with the new tag values.